The Przelewy24 transaction table no longer describes what the payment flow stores. Its columns still model merchant and POS ids, PLN commission and reporting flags. The confirmation and order-creation flow needs something else: store, customer, order GUID and order id, the registered amount and currency, the chosen and paid method, the order attempt count and the cart fingerprint. Created and updated times are declared as integers instead of dates, and the Przelewy24 order id is a string. Rework the transaction schema and the plugin's table names so they match the entity the payment manager reads and writes, and put the tables under the vendor's naming prefix.

Right now `BaseNameCompatibility.TableNames` maps `Przelewy24Transaction` to "Przelewy24_Transaction" and `Przelewy24Refund` to "Przelewy24_Refund". `Przelewy24TransactionBuilder` declares a column set built around an older idea of a transaction: `OrderNoteId`, a GUID-typed `OrderId`, `MerchantId`, `PosId`, string `P24OrderId`, `OriginAmount`/`PaidAmount`, `CommissionInPln`, `PaidAmountInPln`, `PaymentMethod`/`PaymentMethodType`, `MethodRefId`, an integer `Statement`, `ReportingStatus`, `Sign`, `Status` and `Message`. `CreatedOnUtc` and `UpdatedOnUtc` are declared `AsInt32`, which cannot hold a UTC timestamp as a date.

The payment manager's new confirmation path works with a different shape of row. It reads `StoreId` to load settings. It compares `Amount` and `CurrencyCode` with the paid data. It writes `P24OrderId` from the gateway data, plus `PaidMethodId`, a string `Statement` and a `Note`. It bumps `OrderAttempts` when placing the order fails, and it looks the order up by `OrderGuid` or `OrderId`. The builder has to describe those properties, or the generated table will not line up with the entity. Mapping the old columns through the existing `ColumnName` dictionary would not help. The old fields mean different things (PLN commission, merchant/POS, reporting status), so this is not a set of renames.

So I am redefining the builder around the entity. `StoreId`, `CustomerId` and an integer `OrderId` go next to a GUID `OrderGuid`, keeping the nop order id and the order GUID apart. `P24OrderId` becomes `AsInt64`, since the gateway order id is numeric. `Amount` becomes `AsInt64`, an amount in minor units. `OrderAttempts` is an int. `CurrencyCode` is a nullable string of length 3, `CurrencyRate` is decimal(18, 8) and `OrderTotal` is decimal(18, 4). Both `MethodId` and `PaidMethodId` are ints, because the method the customer picks can differ from the one actually paid. `Token` is a nullable string(200). `Statement` becomes a nullable string(200) instead of an int. `RegulationAccept` is a bool, `CartFingerprint` a nullable string(32), and `StatusId` an int. The timestamps become `AsDateTime2`, and `Message` gives way to `Note`. The manager uses `transaction.Status` as an enum, so `Status` is probably an unmapped wrapper over `StatusId`. That still needs checking on the entity. Properties such as `Mode` and `VerifiedOnUtc` are used by the manager but not declared here. I need to confirm that nop's auto-mapping of undeclared properties picks them up with sensible types.

The table names move to "ZENDATRA_Przelewy24Transaction" and "ZENDATRA_Przelewy24Refund", so both plugin tables share one prefix. The refund builder gets the same treatment in the same pass: `TransactionId`, `StatusId`, `P24OrderId`, `RequestId`, `CurrencyCode`, `AmountPrimary`, `StoreId`. Its session id length becomes 100, matching the transaction table.

The main edge case is existing installs. With new table names, the migration will probably create fresh tables and leave the old ones and their rows behind. I need to decide whether an upgrade migration copies or drops them. That needs a look at the plugin's migration classes and install/uninstall code, because uninstall must drop the renamed tables. Every reference to the removed properties also has to go. That covers the old refund code using `P24SessionId`, and anything reading `OriginAmount`, `Sign` or `Message`. The entity classes must expose exactly the properties named here, or `nameof` will not compile.

A test should create the schema and confirm that both tables exist under the prefixed names with the declared types. It should round-trip a transaction with a `DateTime` in `CreatedOnUtc`, a `P24OrderId` above the int range, a string `Statement` and a null `CurrencyCode`. It should also check that the amount/currency mismatch path stores a note and a rejected status that can be read back.